The success branch of the summer animal event popup in PopupFPAnimalEvent is hard to read because its local variable names are misleading. The string built from the eEventSummer_Result text is called as if it held only an animal's name, when it holds the whole result message with the animal name filled in. The particle resource loaded from "Prefab/Particle" has a generic name that does not say it is a prefab. I want clearer names so future edits to this popup are less error-prone, with no change in behaviour.

After the server reports success, this branch subtracts the captured price from Global._FPoint. It then fetches the eEventSummer_Result string into a local named animalName. Depending on whether Global._summerEventRabbit is positive, it replaces "[0]" with either eAnimalNameEvent01 or eAnimalNameEvent02 and opens a PopupMessage with the matching image, "blockEventRabbit1" or "blockEventBear1". The name misleads: the variable holds the full localized result sentence from the start, and the animal name is only one piece of it. Someone reading the Replace calls could easily think the animal name itself is being changed.

I'm renaming it to message, which says what is actually passed to OpenPopupMessage as the body text. Later in the same branch, the local obj holds the asset returned by Resources.Load("Prefab/Particle"), which is then handed to Instantiate. Calling it prefab separates the loaded asset from the instance stored in the particle field. That matters here because both are GameObjects and sit next to each other.

This is purely a rename inside one method. Both locals are scoped to this branch, so nothing else in the class or project refers to them and no other file needs to change. The string keys, the "[0]" placeholder, the image names, the audio clip, the particle position, and the popup callbacks (receiveObj and functionYes) all stay exactly as they are. There is no new behaviour to test. A quick check that the popup still shows the correct animal text and image for both the rabbit and bear cases, and that the particle still spawns, is enough to confirm nothing was missed in the rename.